The Stentura control has a button labelled "Clean" that clears the output text box. Its field and its control Name are still btnTestPort, as if it tested the serial port. Anyone reading the connect/disconnect logic or the enable/disable property assumes a port-test feature exists and looks for one. Tests that find the button by field name also have to use the wrong name. The button's field and control name should match what it does: clearing the text. Its label, position, click behaviour and enabled-state rules must stay exactly as they are.

The button in question is created in the designer section with the text "Clean" and is wired to btnCleanText_Click. So its handler already carries the right name, but the field it is stored in is btnTestPort, and its Name property is set to "btnTestPort" as well. The same field shows up in several other places. The property setter that sets mAbilitaTasti enables or disables it together with btnSetting and checkBoxConnetti. The exception path around connecting re-enables it. The checkbox handler disables it when connecting and re-enables it when disconnecting. It is also added to Controls and declared among the private fields.

The problem is only in the name. Nothing in the code tests a port, and the misleading name makes the connection logic harder to read. A reader seeing "btnTestPort.Enabled = false" right after the port is closed would reasonably think port testing gets locked out during a connection. What actually gets locked out is clearing the text box. It is worth noting that the setter's comment says the Clean handler is not affected by the flag. That remains true, because disabling the button only blocks clicks and leaves the handler callable.

One option is to change just the Text or add a comment, but the label is already correct. Another is to keep the field name and change only the Name string. That would leave the two out of step and make reflection-based lookups confusing. The straightforward fix is to rename the field to btnCleanText so it matches the existing handler, and to set the Name property to "btnCleanText" as well. The designer comment header should follow. Anchor, Location (244, 121), Size (75, 23), TabIndex 1, Text "Clean" and UseVisualStyleBackColor stay unchanged, so the layout does not move.

Every reference must be renamed, or the build breaks. That means the declaration, the constructor-style initialisation, the designer property block, Controls.Add, the setter, the catch block, and both branches of the checkbox handler. If there is a .resx or other resources keyed by control name, it probably needs checking too, although the visible initialisation sets no resource-based properties. Anything that looks up the control by the string "btnTestPort", such as Controls.Find or saved settings, would break without any compile error. The project should be searched for that literal.

The tests reach private fields by name through a helper, F<Button>(stentura, "btnTestPort"). Because that lookup is a string, the compiler will not catch the stale name, and the test would fail at runtime. It has to change to "btnCleanText" at the same time.

The existing test already covers the behaviour that matters. It sets textBoxOut to "KAT", calls PerformClick on the button, and asserts the text box is empty. With the renamed lookup, that test confirms two things: the field exists under the new name, and it is still wired to the clearing handler. A further check could confirm that the button is disabled while connected and re-enabled on disconnect, but that behaviour does not change here.